The channel request methods all hand themselves to the web request with an explicit upcast to object, repeated in every method from createChannel through listSoundCourseChannel. The cast adds noise, hides what is passed, and is copied into each new request method by habit. The same kind of clutter, such as wrapping method groups in explicit delegate constructions and over-annotated LINQ calls, also appears in the code that calls into this class. I want these request builders to read plainly, with what each call sends and how it is dispatched left exactly as it is today.

Every public request method in this class follows one pattern. It stores the caller's callback under a key in callBacksAction or callBacksResult, builds a WebRequest with a name string and (object)this, adds parameters, sets delegateFunction to either genericActionDelegate or listChannelDelegate, and passes the request to webController.channelRequest. The cast to object on the second constructor argument appears in about two dozen places. Assigning a class instance to an object parameter is an implicit reference conversion, so the cast does nothing unless it steers overload resolution.

That "unless" is what I have to check before touching anything. If WebRequest has only one two-argument constructor taking a string and an object, dropping the cast compiles to the same call and sends the same reference. If WebRequest also has a constructor whose second parameter is this class's type, or an interface or base class it implements, then removing the cast quietly switches every call to that overload. So I need to look at the WebRequest constructors before I do this. I expect only one applies, because nothing in these methods suggests a second overload, but I'm treating that as something to confirm, not assume.

I'm doing this as a plain removal rather than something larger, like a helper that builds the WebRequest and registers the callback in one step. The code does invite that refactor. The methods are nearly identical apart from the key, the parameters and the delegate. But a helper would change the shape of every method and mix a structural change into what should be a no-behaviour cleanup. I'm also leaving the parts that look odd alone, because changing them would change behaviour. Several list methods (listChannel, listLocalChannel, listGeoSoundChannel, listSoundCourseChannel) share the "listChannel" key and request name, and the callback dictionaries are keyed by string. Those are outside this task.

The same cleanup runs through the callers. In the channel list panel, listChannel is currently handed new ChannelResultDelegate(this.populateChannelListDelegate). A bare method group converts implicitly to the delegate type, so passing this.populateChannelListDelegate produces an equivalent delegate. In playTweening, GetComponents already returns an array of dfTweenComponentBase, so the array cast is redundant. FirstOrDefault can infer its type argument, and the lambda's parameter type can be inferred too. The predicate still compares TweenName to name, and a missing tween still yields null, so the tw != null branch keeps its meaning. Other call sites across the project probably carry the same idioms and should get the same treatment where the conversion is provably identical.

On edge cases, the only real risk is overload resolution. Null handling, argument order, parameter names and the request name strings all stay as they are. The delegate conversions keep the same target and method. The LINQ rewrite keeps the same predicate and default. I'll also make sure no method accidentally loses a parameter or swaps a delegate while I edit so many near-identical lines, since that kind of slip is easy in repetitive code.

A test here should pin down that each public method still produces a WebRequest with the expected name and this instance as its owner. It should also check that the stored callback is the one invoked when the generic or list delegate fires. For the panel, a check that playTweening finds a tween by name and returns null when none matches would cover the rewritten lookup. Beyond that, a clean build with no new overload ambiguity warnings is the main signal.